In the PDF font-writing code, adding an entry to a dictionary goes through a method with an opaque name, n2A10. It should read as what it does, so the built-in Type1 font dictionary code can be understood and maintained without guessing.

For built-in fonts, the current code calls writer.n532D(), then calls writer.Dictionary.n2A10 four times for the /Type, /Subtype, /Encoding and /BaseFont keys, and then closes the dictionary and calls writer.n5330(). From how it is called, n2A10 takes a key and a value and appends that pair to the open dictionary. The name says none of this. I want this call site to read as dictionary construction, so I will use AddEntry. The keys and values stay exactly as they are.

The method itself is declared somewhere else and probably has other callers. AddEntry has to exist with the same signature there, and every use of n2A10 across the project still needs a look so that none is missed. I am leaving n532D and n5330 alone, even though their purpose is also unclear. Output should be byte-identical, so a test should compare the font dictionary a built-in font produces before and after.